The usage range names Week, Month and All read like calendar periods, but the report actually covers rolling windows ("in the last 7 days", "in the last 30 days"). Rename them so the names match this, and have UsageRange live in the core services namespace so other code can share it.

Right now the parser maps "week" or "7d" to UsageRange.Week, "month" or "30d" to UsageRange.Month, and "all" to UsageRange.All. On unknown input it still assigns Week, because the value is an out parameter, and it returns false. Describe already tells the user "in the last 7 days" and "in the last 30 days", so the behaviour is a rolling window while the member names suggest a calendar week or month. Someone writing a query against Week could easily filter from Monday instead of from seven days back. I could leave the names alone and add doc comments, but the names are what readers see at every use, so renaming is the clearer fix. I'm defining the enum as Today, Last7Days, Last30Days and AllTime under Fenrefen.Agent.Core.Services.

The accepted strings, the fallback to the 7-day window and the return values all stay the same. Describe keeps its discard arm, so AllTime still reads as "ever". Every other place that refers to the old member names has to move to the new ones. The compiler will flag those, but I should still check any place that handles the values by number or by name, such as persisted settings or serialization. A test should check that each alias maps to the right member, that unknown input returns false, and that Describe's text is unchanged.